DocuValueType offers no named case numbers. Code that switches on its Tag has to compare against bare integers, while other union types in the project, such as LimitViolationType, expose a nested Tags class with one constant per case. DocuValueType should offer the same Tags constants, one per case from Current to Unknown, so callers can switch on it readably and safely. Its ToString and debugger display should also use the same printf formatting helper as the other types, while still printing the case name, for example "Voltage".

Today DocuValueType is a sum type with eight cases: Current, Voltage, WirefeedSpeed, Power, WeldingSpeed, MotorCurrent, MotorForce and Unknown. An internal constructor stores the case number in _tag. Unlike LimitViolationType or LimitMonitoredValue, it has no nested Tags class, so any switch on its Tag needs magic numbers. Its __DebugDisplay and ToString both format through PrintfModule.PrintFormatToString with "%+0.8A" and "%+A". Tag<a> already formats through ExtraTopLevelOperators.PrintFormatToString.

I'll add a public static nested class Tags with an int constant per case: Current 0 up to Unknown 7, in declaration order. That mirrors the pattern other call sites already switch on. The obvious risk is drift: each constant must equal the number the matching case is built with. I still need to check that against the rest of the type, especially the singleton instances and the Is* properties. I'll switch both formatting calls to ExtraTopLevelOperators.PrintFormatToString so this type matches Tag<a>. The format strings stay as they are, so the output should not change. I'm not changing the comparison or equality code, including the existing null handling in CompareTo.

A test should check that DocuValueType.X.Tag equals DocuValueType.Tags.X for every case. It should also check that ToString still returns the bare case name, such as "Voltage" and "Unknown". Functions.tagNrToDocuValue maps tag numbers to cases (20 to Current, 408 to MotorForce, anything else to Unknown). A check that those results carry the expected Tags values would tie the mapping to the constants.